The ModesValueType enum names are inconsistent. Lowercase names like integer, boolean, real and DTG sit alongside Float and the *ValueType-suffixed members. Callers reach for different names for the same kind of value. The types should go by one clear, uniform set of names so that the parsing and conversion code reads consistently and keeps building.

In the data parser, each value string is converted according to vp.ValueType. The integer, status and hideShow types go through XmlConvert.ToInt32, boolean goes through ToBoolean, real goes through ToDouble, and DTG keeps the raw string. Elsewhere the same enum is spelled Float, DoubleValueType, IntValueType, BooleanValueType, StringValueType and EnumValueType. That suggests several names for the same types. I am settling on Int, Bool, Double, String, Enum and DateTime, which are short and match the CLR types they map to. Adding aliases would only keep the confusion, so I am not doing that. The mapping from idValueType (1 through 5, and anything above 99 becomes Enum) then returns these same names.

The parser's behaviour must not change. Int still parses with ToInt32, Bool with ToBoolean, Double with ToDouble, and DateTime still passes the string through. status and hideShow keep their current names. Every other switch and comparison on the enum needs updating, for example the Float cases in the value-setting code. A test should check that each idValueType maps to the expected member and that parsing still produces the same object types.